When the editor is opened from inside another program, such as 017, which is started with "server;db;uid;pwd", it treats that program's argument as a document file instead of starting on a new document. Also, under Mono the language, category and name boxes in a template's "Bewaren als" screen are too narrow to show their text. Both should just work.

frmMain's load path reads Command() into cmda and treats it as a document to open. That only makes sense when the editor is the program that was started. When another program, such as 017 with its server;db;uid;pwd argument, hosts the editor, Command() returns the host's argument. I gate it on Reflection.Assembly.GetEntryAssembly() being frmMain's own assembly and use an empty string otherwise. That is simpler than trying to tell whether the argument looks like a file path, which would be fragile. A test pins this down: the test host's own options make Command() non-empty, so I check that first. Then a new editor's simpleEditor() should have the title "document - [onbekend]".

The save-as boxes are a separate Mono issue. Mono sizes a tool-strip text box after its text, so txtLanguage, txtCategorie and txtSaveAs can end up narrower than what they hold. Their sizing in frmDefault still needs a look. The test loads frmDefault with Getdocuments(Db.open(), 255, DocumentAction.SaveAS) and sets a name in the save-as box. It then checks that each box is non-empty and at least as wide as TextRenderer.MeasureText of its text.